Clicking the write button in the data-CD dialog while a burn is already running starts a second burn thread on the same recorder control. Repeated clicks during a burn should do nothing until the running burn has finished.

Right now the write handler runs its early checks and then always creates a new background thread running BurningThread and starts it. Nothing records that a burn is in progress, so a second click, which is possible because the window stays responsive for Stop, starts another BurningThread against the same axRecLib1. Two threads driving one control at once is never wanted.

I keep a field holding the thread I started. At the top of the handler, after the existing early return, I return again if that thread exists and IsAlive. Once it finishes, IsAlive is false and a new burn can start. Keeping the thread instead of a bool flag means I don't have to clear anything when BurningThread exits through any of its paths. It also lets a test Join the thread and wait for the burn to end. The audio dialog needs the same guard, and its tests probably move from calling BurningThread directly to clicking the button and joining burnThread. A test should check that a click during a running burn starts no second one.